On the account ledger mapping screen, choosing an accounting year never looks at whether that year is locked. Save stays enabled even for a locked year, so users can overwrite mappings that should be frozen. Separately, saving with "check ledger name with Tally" ticked crashes when a row's ledger name cell is empty. That happens for ledgers the ERP has never mapped, and the crash stops the whole save. Wanted: Save follows the lock state of the selected year, and empty ledger names are checked against Tally like any other name instead of throwing.

When an account is chosen, the code queries tAccountingYearMaster for Id, Title and Isnull(IsLocked,0) into a local FinanceYearId table, sets SaveButton.Enabled to true and fills the year combo. After that the table is discarded. AccountingYearComboBox_SelectedIndexChanged only calls FillGrid, so switching between years never re-evaluates the lock. In the save loop, the Tally existence check and its mismatch message both call Row.Cells["LedgerName"].Value.ToString(). An unmapped cell holds null, so this throws a NullReferenceException.

I'll keep the queried years in a form-level DataTable by assigning it alongside the existing local, and leave the rest of that method alone. In the year handler, when SelectedIndex is above 0, I'll take row SelectedIndex - 1 of that table and set SaveButton.Enabled to the negation of its IsLocked. The offset assumes the combo holds a leading placeholder item and then the years in table order. That is probably how the loader fills it, but I need to confirm it. Keeping the table means I don't query the database again on every year change. The combo only carries Id and Title, so the table is the cheapest place to find the lock. Because IsLocked is wrapped in Isnull, it is never DBNull, and a bit column's ToString gives "True" or "False", which bool.Parse accepts. At index 0 the button is left as it is. For the null cells I'll switch to Convert.ToString, which yields an empty string. The Tally query then looks up an empty name, and if nothing comes back the existing message and continue skip that row rather than aborting the save.

The related receipt book screen needs the same lock-by-selection treatment, and the posting screen needs its grid cleared on year change. Those are separate edits. Tests should show that a locked year disables Save and an unlocked one re-enables it, within the same account and after switching accounts. They should also show that saving with the Tally check on and a null ledger cell completes without an exception.